Creating a revision history goes wrong in two ways. For a returning user whose month and year come back from saved settings, the release date passed to the tool can be wrong or empty, even though the spinners show the right month and year. The output, previous-release and new-build folder paths also reach the tool mangled, because their backslashes get lost under Mono. And on a first start the fields can be empty rather than showing their prompts, so the tool runs without a line of business or revision level. The workbook should always use the month and year on screen, the paths should reach the tool intact, and empty fields should be refused the same way as the prompt text.

Right now the create handler builds PubDate from RelMonth and RelYear, and the existing comment says only the spinner SelectedItemChanged handlers set those. When a returning user's month and year are restored from My.Settings, the spinners show "March" and "2018", but those handlers probably never fire, so RelMonth and RelYear stay empty or stale. The tool then stamps the wrong release date on every row. RevMonth and RevYear already read dudMonth.Text and dudYear.Text. Building PubDate from the same place makes the date match what the user sees, which is simpler than making sure every restore path fires the change events.

The field checks compare only against the prompt strings: "Select a Line of Business...", "(Ex. 2012.4.4)", "Select Month" and "Select Year". On a first start, opening the Revision History panel restores saved values, and those are empty strings. An empty field therefore passes the checks, and the process starts with missing arguments. I'll treat an empty field the same as its prompt in each branch. I'll keep the existing messages, captions and focus calls so users see the familiar prompt.

The arguments are joined with single spaces, and only PubDate is quoted. Under Mono, a backslash outside quotes gets dropped when the command line is split, so Windows-style PrevLoc, NewLoc and OutLoc arrive broken. Quoting each path keeps its backslashes and also lets paths contain spaces. I could use ArgumentList or an escaping helper instead, but quoting matches how PubDate is already handled and keeps the fixed order. LOB and RevLevel stay unquoted. A line of business containing spaces would still split into extra arguments, and the comment should say so honestly. A path ending in a backslash just before the closing quote could still be read as an escaped quote. That is worth a look, though the Quick Setup folders probably don't end that way.

The comments need to match the new behaviour: PubDate now comes from the spinners, and the paths are now quoted. I don't think any other code in this file changes, though I should check whether RelMonth and RelYear are still used elsewhere.

For tests, one end-to-end case should cover a returning user. It sets the saved month and year, runs Quick Setup, picks a line of business and revision level, creates the workbook, and asserts that every row's release date is "March 2018". It should also check that exactly one workbook lands in the output folder, with the expected Modified, Deleted and Added rows. A second test should walk through each missing field, including the empty first-start state, and confirm that the matching message box caption appears and that nothing is written to the output folder.